The boss charge sweep and the boss line-of-sight check use bare integer layer masks. Nobody can tell which layers they hit, so they are hard to review or update safely. Each mask should read as the named layers it covers, with collision behaviour kept as it is.

Two physics queries use bare integers as layer masks. The charge code does a Physics.SphereCast from 1.25 units up the boss's up axis, with radius 0.5, along hc2t for chargeDist, masked by 17826816. The sight check does a Physics.Raycast from selfPosition + bossUp toward the player, masked by a local const layerMask of 16778752. The nearby comments explain which hits matter (low clutter, gizmos not blocking sight), but the masks themselves do not say which layers they include. Anyone editing layers has to work out the bits by hand.

I want to write each mask as an OR of the project's existing Layer mask constants. For the charge that is noPathCubeMask, playspaceBoundMask and kinematicCubeMask. For sight it is dynamicCubeMask, noPathCubeMask and kinematicCubeMask. This is meant as a pure readability change, so I still need to confirm that those constants, combined, equal exactly the old integers. Any extra or missing bit would quietly change what stops a charge or blocks sight. layerMask stays const, so the Layer members must be compile-time constants, which I should check too. No behaviour test should change. A small check that each OR expression equals its old value would pin that down.